The SocialNetworkNameSdo enum members now use lower-case names (facebook, twitter, nativemobile and so on), so code that still refers to the old PascalCase members such as Facebook no longer builds. Every usage needs updating so the mobile core compiles and keeps matching networks as before.

The enum members of SocialNetworkNameSdo are being renamed to lower-case, probably to line up with the names the service sends. In this publishing sub-view-model, the Facebook lookup picks the first network connection whose SocialNetworkName equals SocialNetworkNameSdo.Facebook.ToString(), using an OrdinalIgnoreCase comparison. After the rename, Facebook no longer exists. The fix is to point the lookup at SocialNetworkNameSdo.facebook. I keep the call as it is and don't swap in a string literal, because the other view models also build their network names from the enum.

Because the comparison ignores case, ToString() now returning "facebook" instead of "Facebook" doesn't change which connection matches. When there is no Facebook connection, UserPicture and Username still keep their previous values. Every other reference has to move to the new members too, including Twitter, Yammer, Linkedin, Google, VKontakte, NativeMobile and Instagram. One concern is code that compares ToString() output case-sensitively or uses it as a dictionary key. CompanyPages lookups lower-case the name first, so they are fine. A user-facing toast applies ToFirstLetterUpperCase to the name, so it probably still reads "Facebook". A test should check that a connection named "Facebook" in any casing is still found.